All five balls in the carousel (Classic, Marble, Lava, Ice, Gold) currently play exactly the same. They cost different numbers of stars to unlock, but every one of them gives the player the same ball, so unlocking a new one is pointless. Each ball should have its own character, with later, harder-to-unlock balls rolling faster. Separately, a fresh start with no save file should give the game controller usable empty progress: 200 blank level slots and zero stars, rather than leaving that to chance.

Right now the main scene builder keeps a single cached prefab. BallPrefab() makes one "Ball" asset with a SphereCollider, Rigidbody, Gravity and Ball, tags it "Player", and sets drag 1 and a gravity update time of 0.1. Every BallsData entry in gc.balls points at that same object. The star thresholds of 0, 5, 15, 30 and 50 therefore unlock nothing different. The level scenes instantiate whatever prefab the chosen ball carries, so the fix belongs where the prefabs are made, not in the carousel.

I'll keep one cached prefab per ball, in an array sized to the five names, and pass the ball's index into BallPrefab. The shared settings stay the same, and I set the Ball component's speed to 10 + 2 * id, so Classic gets 10 and Gold gets 18. I still need to check that Ball's speed field is what actually drives rolling and isn't overwritten at runtime. I'm deliberately not reusing one prefab and adjusting speed after spawning. That would spread per-ball tuning into the level code, while separate assets keep each ball self-contained and leave room for other differences later. Caching by index keeps repeated Build calls from creating duplicate assets. The array has to match ballNames in length, otherwise an extra name would index past the end.

I'm also giving gc.gamedata an initial GameData with 200 empty LevelSaveData slots and zeros. That way the controller has sane defaults when no save file exists, or when the file holds some other type. The tests should check a few things. A fresh start reports 200 slots and 0 stars. Loading a file that contains the wrong type leaves those defaults in place. Progress survives a restart. Each ball's prefab is a separate asset whose speed rises with its index.